Today a failed refresh of production types from the server (login failure, query error, or an empty result) wipes the device's local table before anything is known. The device is then left with no production types. A failed download should leave the existing rows untouched.

DownloadProductionTypes_BG calls Clear() first, before it builds the query or asks CPGlobals.CPServer. Every early return of -1 therefore happens after the table is gone. That includes the branch that logs LastError and the one that treats an empty result as failure. The doc comment even says so. The same pattern exists in the download routines for reasons, categories, locations, locsegs, plants and products, so they all should get the same treatment together.

I move Clear() to just before the loop that inserts rtable.FieldValues.Rows. By then every failure check has passed. I considered downloading into a temporary collection and swapping it in, but that is heavier than needed here. Clearing after validation is enough, because the remaining risk is an exception partway through the insert loop. That path probably still leaves a partially filled table, and I should check how its catch handles it. The summary comment needs rewording so it says an empty result keeps the table. A test should download successfully, then force a failure such as a wrong login, and check that the earlier rows are still there.